The tutorial hand animation quietly does nothing when its hand reference is missing, so a broken scene setup looks like a working one. The hand should always be wired. A missing reference should fail loudly, so the new scene-level tests catch setup mistakes instead of passing over them.

Right now the animate method calls EndAnimate, creates a fresh DOTween sequence in playingSeq, and returns early if hand is null. That leaves an empty sequence behind. EndAnimate kills any running sequence and then also bails out on a null hand before it records or restores the hand's resting position and scale. These guards hide wiring faults. The same pattern is being dropped elsewhere, for example the clip check in ROHelper.PlayClipAtPoint and the text and button checks in ROConfirmController. I prefer dropping the guards over keeping them and adding a log line, because a real error stops both a test run and a developer at the actual fault.

Once the guards are gone, a null hand throws on its first use. Killing playingSeq still happens before that point in EndAnimate. A test that starts the game scene and waits should pin down three things. The hand is present and sinks 30 units in local Y before pressing. The sequence runs without errors. After EndAnimate the hand is back at its recorded position and scale.